Zones drawn in the zonal OCR editor are kept apart from the flow's output settings, so the hot folder editor and the zonal OCR editor can disagree about a flow's zones. A flow should have one set of zones: what the zonal editor saves is what the hot folder editor shows and what the OCR reads.

Today `ZonalOcrController.Save` reads `flow.ZonesDefinition()`, swaps in the posted zones and writes `{Zones, Width, Height}` back to `ZonesJson`. `Index` rebuilds the editor's JSON from that column. Meanwhile the output settings carry their own zones. So there are two stores, and the page size rides along only in the separate column. I am making `Output` a real property backed by `OutputJson`. Its `Zones` string becomes the single store. `ZonesJson` turns into a read-only view built from it, and `Save` and `Index` simply write and read `flow.Output.Zones`.

With no separate column there is no stored Width or Height any more, so the web test asserting "500" and "700" survive a save no longer describes anything real and has to go. Its job moves to the scan backend test: it saves zones through the controller, checks the OCR fills the metadata, and checks that `HotFolderEditorViewModel` lists the same zone. `ZonesDefinition()` must give an empty list when `Output.Zones` is null or empty. Whether anything else still expects a page size in the zones probably needs a look.